With more than one player saved, the Load players list draws extra empty rows below the last player. Pointing the mouse at one of those empty rows makes the row drawing ask for a player's file that does not exist, and this is logged. The list should draw only real players' rows, and hovering the list should cause no player-file lookups or log entries.

The list control's ListDrawsFrame option is on by default. With it on, the list draws its frame and also fills empty rows past the last item. Our list draw handlers, such as DrawUserItem on the load panel, assume every index they receive is a real item. An empty row under the pointer reaches DrawUserItem with an index that has no player, so it probably tries to load a file for a player that is not there and logs it. I would rather turn the default off for all lists than add a bounds check to each handler, because none of the program's handlers expect filler rows. Other lists may rely on that frame, so they still need a look.

The test belongs in the existing load-panel test, right after both players are listed. It moves the mouse through AppGame's private OnMouseMove to the horizontal middle of the panel, 4 units above its bottom edge. Screen bounds are divided by the viewport's inverseScale to get window coordinates. It then listens to Log2 for three frames and asserts that no logged caller contains DrawUserItem. The handler is unsubscribed in a finally block so later steps are not affected.